The owner-drawn time list allocates new background brushes every time an item is painted, and never disposes them. On a busy list that repaints constantly, this leaks GDI handles over a long timing session. Painting should look the same without accumulating undisposed brushes.

In the DrawItem handler for Lista, the background brush myBrushBg starts as a new white SolidBrush. It is then replaced with another new SolidBrush for light blue when the item is selected, or for light green when onko_lahto says the row is a start. None of these brushes is wrapped in a using block, so every repaint creates one or two GDI brush objects that wait for the finalizer. The foreground brush is already in a using block, so it is fine.

I could wrap the background brush in using as well, but it gets reassigned, so the first allocation would still leak unless I restructure the code. The stock Brushes.White, Brushes.LightBlue and Brushes.LightGreen are shared and must not be disposed, and assigning them removes the allocation entirely. I have to make sure nothing later in the handler disposes myBrushBg, which probably needs a look. A test should check that selected rows, start rows and ordinary rows keep their colours.